When no free user abbreviation can be found, the SDK sets an error on the result but keeps going as if the abbreviation were valid. It should stop there and return that error. Also, the ODBC command that updates a user's FIBU credentials is never disposed, and it should be.

In the path that looks up a free user abbreviation, an empty or whitespace `sBenutzerKuerzel` sets `oUserInfo.Error` to a `CManageError` with the message "Fehler beim Ermitteln eines freien Benutzerkürzels." Nothing stops execution, so the method carries on with an unusable abbreviation. Later steps could then fail in some other way, or overwrite or hide this error. The fix is to return `oUserInfo` as soon as the error is set, which matches the early-exit style the rest of the method probably uses. I also want to check that the surrounding catch does not depend on reaching the later code.

Separately, the method that writes FIBUUSER and FIBUPWD creates an `OdbcCommand` on `_odbcConnection` and never disposes it. A `using` declaration is the smallest fix and keeps the existing code flat. Alongside this, the tests assert that `GetInGroup` and `GetNotInGroup` return an error when the backend is failing. Error propagation is meant to hold across the SDK, so a test for the abbreviation case should pin down that the returned error is the abbreviation error and that nothing further runs.